The notification code that warns players when a crop finishes growing is hard to read. Its local names don't say what they hold. The shared notification id is called kID, the session state is called className, the crop chosen for the reminder is called minute, and the loop variable is called item. Anyone maintaining the reminder scheduling has to decode these names before they can reason about it. Please give these things names that describe them. The behaviour must stay exactly the same: same id, same cancel, same choice of crop, same timing.

Today the notification system keeps one static id, currently kID, which both Reset and ScheduleNext use. Reset cancels whatever the scheduling path set. When IsShadowsEnabled is on, the scheduling method takes the session State, walks its Disasters collection, and skips crops that are already ready. Among the rest it keeps the one with the smallest GetPlantTime. If one is found, it schedules a detailed notification for DateTime.Now plus that crop's SecondsToReady. The logic is sound. The problem is naming: className holds a state object, not a class name, and minute holds a Crop, not a time value. The names work against the reader.

I'll rename the constant to notificationId. I'll rename the state local to city, which matches what the sibling files are adopting for the same State() result. The selected crop becomes nextCrop and the loop variable becomes crop. I'm keeping the structure as it is: the null check, the strict greater-than comparison that keeps the first crop on ties, and the skip of ready crops. Rewriting the loop as a query would be tempting, but it could quietly change tie-breaking or the handling of an empty collection. The aim here is clarity, not new behaviour. The id value 100 and the string-table lookups stay untouched. The comment above the constant refers to Reset and ScheduleNext, not to the field name, so it still reads correctly.

All the renamed symbols are private or local, so nothing outside this file should need to change. A test should pin down three things. Reset cancels the same id that scheduling uses. With shadows disabled, nothing is scheduled. The reminder targets the not-yet-ready crop with the lowest plant time, and on a tie it keeps the first one encountered.